The ad player always requests and shows ad slot 0, whatever ad id the caller passes in. Callers that ask for a particular placement get the default ad instead. Requesting and showing should both use the id the caller asked for.

The request method already takes an id, but it ignores it. It passes a literal 0 to AdvertisementManager.Instance.RequestAd. Later, OnSucceedRequest runs as the request callback and also passes 0 to ShowAd. So every placement is silently treated as slot 0. Because the show step runs later in a callback, it cannot see the method's parameter. I need to keep the id on the instance, next to the callbacks that are already stored there.

I'll add a private id field, assign it next to onSuccessCallback and onFailureCallback, and use it in both the RequestAd and the ShowAd calls. The existing comment says a new call replaces the callbacks. A later request will likewise overwrite the stored id, so the id and the callbacks stay paired with the latest request. It is worth checking whether callers have been passing the right ids, since any mistake was hidden until now. A test should confirm that a request with a non-zero id reaches both RequestAd and ShowAd with that same id.